When one of the networking calls fails with anything other than 403 Forbidden, the error path can break or hide the real error. The code tries to read the response body as a forbidden-style JSON payload whenever the body is non-empty. Other failures, such as a 500, a 404 or a plain-text error page, often carry bodies of a different shape, and reading them that way can throw or produce garbage. The caller should instead get the request's own error message for those failures. The server-supplied message should still be shown for genuine 403 responses.

Each of the request wrappers in this namespace has the same failure branch. When req.ErrorMessage is non-null, it computes forbiddenMsg by running JsonConvert.DeserializeObject<ForbiddenStatusCode> on req.Data whenever req.Data is non-null. It then picks the message: forbiddenMsg if req.StatusCode is Forbidden, otherwise req.ErrorMessage. The selection is right, but forbiddenMsg is computed eagerly. Deserialization happens on every failure that has a body, even though its result is thrown away unless the status is 403.

That eagerness is the bug. A 500 with an HTML error page, a 404 with a text body, or any error whose JSON doesn't match ForbiddenStatusCode still goes through the deserializer. Non-JSON input probably makes Json.NET throw a reader exception. That exception escapes the wrapper, so the caller never receives the false/message tuple and loses the real req.ErrorMessage. Input that parses to something else, such as null or a bare value, could also fail on the .Message access. The forbidden parsing only makes sense when the server actually said 403.

The smallest fix is to put the status check into the forbiddenMsg condition itself. Deserialization then runs only when req.StatusCode equals HttpStatusCode.Forbidden and req.Data is non-null, and forbiddenMsg is null otherwise. The following line that picks between forbiddenMsg and req.ErrorMessage stays as it is. I could restructure the branch into an if/else on the status code, which would read cleaner. I could also wrap the deserialization in a try/catch. But the seven wrappers share this exact shape, so a one-condition change in each keeps them uniform and keeps the edit easy to review. Adding a try/catch would also change the 403 behavior, which isn't what's being asked. Pulling the logic into a shared helper is tempting given the duplication. It's a separate refactor, though, and I'd rather not mix it in here.

Some edge cases remain. A 403 with a null body still yields a null message, exactly as before. A 403 whose body isn't valid ForbiddenStatusCode JSON can still throw, because this change only narrows when parsing happens and doesn't harden the parsing. That is worth a follow-up but is outside this task. For every non-403 failure the message is req.ErrorMessage, whatever the body contains, and the success path, keyed on req.ErrorMessage being null, is untouched.

All seven occurrences in this file need the same edit, and each one should get the identical condition so they don't drift apart. Other files in the project probably use a similar pattern against the same ForbiddenStatusCode type. They still need a look, though nothing outside this file is being changed here.

A test should feed each wrapper a failed request with a non-403 status, such as 500, and a body that isn't JSON. It should assert that the wrapper returns false with req.ErrorMessage rather than throwing. A second case should use a 403 with a well-formed ForbiddenStatusCode body and check that its Message is what comes back. A third should use a 403 with no body and confirm the message is null. Covering at least one wrapper thoroughly, and ideally all seven, guards against one of the copies drifting.